When a player buys a locked plane from the in-game "change plane" flow, the game lands on the plane selection screen instead of returning to play, and the purchase dialog stays up. A purchase made mid-game should switch to the new plane, close the dialog, and resume the game.

In the purchase handlers for planes 4 and 5, the changingPlane branch sets PlayerPrefs "plane" and sets currentUI to MainGUI.GameMenu, and the else branch sets page and goes to SelectPlane. After that if/else, though, the code always sets cancelledPurchase = true and forces currentUI back to MainGUI.SelectPlane. That trailing pair overrides the GameMenu choice, so an in-game buyer never gets back to play. It also flags a successful purchase as cancelled. The purchaseMenu children also stay active, which is why "yes" is still showing.

I'll delete the trailing two lines so each branch's own currentUI stands. In the changingPlane branch I'll also call ActivateChildren(purchaseMenu, false) so the dialog closes. The else path already sets SelectPlane, so it still ends there, just without the bogus cancelled flag. The test should buy the stealth (slot 5) mid-game and check that the UI is GameMenu, "yes" is gone, the jet changes, and pause works afterwards.